The Shianti cube minigame cannot be finished. Clicking its blocks toggles them, but nothing ever checks them against the locks, so the cube never opens. There is also no way to start over or give up. The puzzle should open when every lock's wards are matched and record a win. A restart should put the puzzle back as it began. Giving up should ask for confirmation and then record a loss.

Today BlockButton handles OnPress and OnClick from the Scene3DInputManager. A click flips its state, stores it in previousState and calls UpdateAppearance. Nobody hears about the change, and nothing can ask the button whether it is on. While the button is held, state is Pressed, so the real on/off value sits in previousState. Any query has to look there in that case. I'll add IsOn for the lock wards to compare against, and SetOff so the cube can restart every block, clearing both state fields and refreshing the look.

For notification I'll use SendMessageUpwards("OnBlockTurned") after the toggle, with DontRequireReceiver. That way the button doesn't need a reference to the cube, and a button with no receiver above it doesn't raise an error. The cube then checks the LockWardMatrix components and ends the game if they all match. Tests should pin down three things. Matching the sun, star and hand blocks stores a win, but only after the last one. A reset clears the blocks, restores the rotation and disables the reset button. Giving up asks first, then stores a loss.